Many types and one field in the chute physics code carry numeric suffixes in their names: SavedGround038, ILandedPose038, GroundAnchor039, SectorFlow038, ContactEnvelope037 and ExternalFill039. These suffixes mean nothing to a reader, and they spread into docs and tests. Drop them so the names stay clean and stable, with no change in behaviour.

In this interface file, ILandedPose038 is the contract that the saved-ground writer and reader cast solvers to. They cast without checking, as the doc comment warns. The summaries on IChutePhysics.P and on the interface also refer to SavedGround038. The suffix carries nothing readable, so I rename the interface to ILandedPose and update both comments to say SavedGround. I do this as one sweep with the sibling renames: SavedGround, GroundAnchor, GroundSleep, SectorFlow, ContactEnvelope, WindSlip, SettlingFlow and the ExternalFill field. A partial rename would leave the code out of step and would not compile.

Everything else has to follow. DrogueSolver's explicit interface implementations, the casts in Write and Read, the callers in the part module, and the record tests all switch to the new names. Any other solver implementing the interface still needs a look. I leave the persisted config key strings such as "awSettledPose038" untouched, because changing them would orphan existing saves. The record magic stays as well. The existing round-trip and damaged-record tests should pass unchanged apart from the names.